Enemy and boss state IDs are spread across several unrelated enums: ActorState, DefaultState, SharedStates, MobBossState, FSM.StateType.Begin, FSM.ROOT_STATE, and a few per-class tables. Different actors name the same concept (idle, KO, land, fall, hurt) under different types, and it is unclear which byte value a boss's FSM really expects. The goal is for every enemy and boss, StatueOfTyranny included, to name these shared states through one common enemy state vocabulary. Behaviour must stay the same, so the FSMs and the knockdown/KO handling keep working across the roster.

In StatueOfTyranny, the shared FSM states are referred to through ActorState. KnockdownKOState returns (byte) ActorState.KO. Several attack states return to idle with _fsm.ChangeState((byte) ActorState.Idle) once a bounce or release interpolation reaches 1.0f, and only when HasAuthority. Their Destructor steps snap Position back to _attackPosition, AttackOriginPosition, or AttackOriginPosition + SleepModeOffset unless _fsm.NextState equals (byte) ActorState.KO. That exception matters: it lets the death slide start from wherever the body actually was when the attack was interrupted.

The shared enemy states are moving to one EnemyState type, and the other actors are switching to it at the same time. Rahzar drops DefaultState for EnemyState and BossHenchmanState. Dirtbag replaces FSM.StateType.Begin with EnemyState.Idle. MotherMouser replaces States.IDLE with EnemyState.Idle. Another actor replaces FSM.ROOT_STATE and CharacterState.Falling with EnemyState.Idle and EnemyState.Fall. So StatueOfTyranny should name KO and Idle through EnemyState too. I am only swapping the enum type; the conditions, the authority gating and the positions stay exactly as they are.

The risk is that the byte values differ between the old and new types. The KO comparison in each Destructor is the sensitive case. If the value KnockdownKOState returns and the value the Destructors compare against ever come from different enums, the snap would run on death and teleport the boss before it staggers. Changing all five Destructor checks and KnockdownKOState together keeps them consistent. I still need to confirm that whatever code drives the death transition uses KnockdownKOState or EnemyState.KO, and not a leftover ActorState reference. The boss's custom states, such as the death FSM reaching Boosting, probably need to sit after the EnemyState range. Rahzar does something similar by offsetting its states from BossHenchmanState.Custom. I should check that StatueOfTyranny's own state enum doesn't overlap the new values.

For tests, I want two cases. First, KO the boss in the middle of a slide, a scream, sleep mode, or a ballistic release, and check that Position is not reset, so the death slide starts from the interrupted spot. Second, let each of those attacks finish normally, and check that the boss returns to Idle on the authority and snaps to its origin. A check that EnemyState.KO and EnemyState.Idle map to the states the FSM registers would also catch a value mismatch.